Enemies in the battle scene spawn at the wrong height. The vertical spawn range ignores the spawner's own height for its upper limit, so where enemies appear depends on how far along the map the spawner sits. Some land high in the air and others get squeezed into odd ranges. Regular enemies should appear between 2.5 and 10.8 units above the spawner and commanders between 2.5 and 5 units above it, in both cases plus the usual 0.575 offset, wherever the spawner is placed horizontally.

In CreateEnemy, three spawn paths pick randPosition.y with Random.Range. The lower bound is transform.position.y + 2.5f, but the upper bound is transform.position.x plus 10.8f or 5.0f. The upper limit therefore tracks the spawner's horizontal position. With a large x, enemies can be placed far above the ground. With a small or negative x, the upper bound can fall below the lower one. I won't rely on how Random.Range behaves with inverted bounds, because either way the result is not the intended band. This is plainly a typo repeated by copy-paste, since every other term in these expressions uses the matching axis.

The fix is to use position.y for the upper bound in all three places: the two regular-spawn paths with +10.8f and the commander path with +5.0f. The +0.575f offset and the x logic stay as they are, including the commander's x drawn from 0 to size * 0.9f. I considered clamping or swapping bounds, but that would hide the mixed axis instead of removing it.

The same y-versus-x pattern probably exists in other spawn code, such as MissionCreate's reinforcement and rescue placement, and it needs a look so that all spawners agree. A test should place the spawner at a large positive x and at a negative x. It should then check that every spawned enemy's y lies between y+2.5 and y+10.8, or y+5 for commanders, plus 0.575, and that x still falls within the existing ranges.